Several local names in the layers code make it hard to read. The star-drawing routine calls its centre point `orign`. The supply list fills its sub-items with bare indices 1, 3, 4 and 5, which say nothing about which column each one is. The table-mode switch keeps its confirmation result in a variable called `yes`. A reader has to work out what each of these means, and the bare indices would quietly go stale if the column order changed. I want the names and column references to say what they stand for, with no change in behaviour.

The star routine builds the five pentagram vertices around a point named `orign`. The name is probably a misspelling of "origin", and even spelled right it is misleading, because the point is the centre (cx, cy) and the vertices sit around it. I rename it `center`. The arithmetic stays exactly as it is: the first vertex is center.Y - cx, and the y1, x1, x2 and y2 offsets are unchanged. The vertex order is what the comment relies on for the skip-one pentagram and the winding fill of the middle pentagon, so I leave that order alone.

In the supply list, the item name, product, media size and standards sub-items are written through the literal indices 1, 3, 4 and 5. The `ColumnId` enum already names the columns, so I cast `ColumnId.ItemName`, `Product`, `MediaSize` and `Standards` to int in place of those numbers. That only works if each enum value equals the index it replaces. I still need to confirm that ItemName is 1, Product is 3, MediaSize is 4 and Standards is 5. If the enum does not line up, text lands in the wrong column, or the subitem index goes out of range when the column count differs. The other sub-item writes in that method should get the same treatment for consistency. The "-" fallbacks for empty product names and zero size or standard stay as they are.

In the media-option switch, `yes` holds the result of `Document.IsSwitchTableMode(LayoutMode.Normal)`. I rename it `switchConfirmed`, so the early `return false` reads as "the user declined the switch". The control flow stays the same: return false when the switch is not confirmed, otherwise set the print format's LayoutMode to Normal.

The same clean-up is going through other files. Over there, `mod` becomes `media`, `prmFormat` becomes `format`, `temp` becomes `trial` and `forum` becomes `symbolForm`, so this file follows that pattern. None of this should change behaviour. A test should check that the supply list still shows the name, product, size and standard in the same columns as before, including "-" for missing values, and that the star bitmap comes out with the same pixels as before.